The CAD session states that the sign-out flow switches on have names taken from connection handling, such as not connected, awaiting book-off, reconnecting, waiting for challenge and connected. They do not describe what a responder's unit is actually doing: booking on, booked on, booking off, booked off or unloaded. The sign-out participants also describe their progress with different words for the same idea. Every component that reacts to the CAD session should use one book-on/book-off vocabulary, and all sign-out participants should share one set of sign-out states. This makes the sign-out logic readable and keeps it consistent with the rest of the app.

In `CadSignOutAwareViewModel`, `UpdateState` switches on `CadState`. `NotConnected` gives `NotStarted` unless sign-out is running, in which case it gives `InProgress`, or `Complete` when book-off is skipped. `AwaitingBookOff` is the only state that can start a book-off. `Reconnecting` always gives `InProgress`. `WaitingForChallenge` and `Connected` give `Complete`. `StartBookOff` also checks for `AwaitingBookOff` before it does anything. The behaviour is right, but the names describe a connection lifecycle, not the session lifecycle they really stand for, and the comments repeat the confusion. For example, the comment in the switch says that once connected the CAD part of sign-out is complete.

The `CadState` members are being renamed to follow the book-on/book-off lifecycle, and `SignOutState` is being reduced to one shared set. `GlobalSyncSignOutViewModel` moves from `ShowMessage`/`Continue` to `Pending`/`Complete`. This file has to follow both renames. The mapping I intend is one-to-one: `NotConnected` becomes `BookingOn`, `AwaitingBookOff` becomes `BookedOn`, `Reconnecting` becomes `BookingOff`, `WaitingForChallenge` becomes `Unloaded`, and `Connected` becomes `BookedOff`. `NotStarted` becomes `Pending`. I am keeping every branch exactly as it is. The point is naming, not behaviour, so I won't regroup cases or simplify the nested state switch, even though `Unloaded` and `BookedOff` now clearly belong together. The only place that starts a book-off is still `BookedOn`, and `StartBookOff`'s guard must check the same state. If the two drift apart, the guard would refuse every request and only log it.

Some edge cases need to survive unchanged. Outside sign-out, `BookingOff` still reports `InProgress`. A skip request while in `BookingOn` still gives `Complete`. The inner switch still starts a new attempt when the state is `Pending` or `Error`, or when the last result is missing or successful. It shows the failure message only for a failed result while `InProgress` or `Complete`. The default branch stays as it is. The comments need rewriting in the new terms so they match the code again.

Other files in the project need the same vocabulary. Probably these include the status bar item whose `IsUpdating` checks the in-between states, `CadBookOffAction.CanBookOff`, the shortcut names that go with the session actions, and the existing CAD tests. Those tests should now expect `BookedOff` with a null session after a successful book-off. I still need to look for any remaining references to the old member names.

Tests should pin the mapping. While signing out, `BookedOn` triggers exactly one book-off. Outside sign-out, `BookingOn` and `BookedOn` give `Pending`. `BookingOff` gives `InProgress` whether or not sign-out has started. `Unloaded` and `BookedOff` give `Complete`. A failed last result while `InProgress` shows its message and does not retry.